Players who click a button while a screen is still fading in lose that click. This happens on runner setup, solo setup and the pregame screen, so they must wait for the fade to finish first. Clicks and key presses should work at once. The solo difficulty choice should also start at 3, so its first option means difficulty 3. First seeds should cover difficulties 3 to 6.

The add_runner test now waits 61 frames after changing scenes before it touches any button. That delay hides a problem: input that arrives during the fade-in is probably dropped, or the scene change it starts is cut off by the fade logic. So I want the tests to act after a frame or two. On add_runner they click while the screen is still fading. On solo_add_runner they call MakeTheRunner("solo_pregame") mid-fade. On the pregame they call LoadTheTunnel() instead of the usual EnterTunnel helper, then use Host.RunUntil to wait for the target scene. The fade code itself still needs a look, to see whether it blocks input or overrides a pending scene change. The fix should let the queued transition win and not make the tests wait longer.

The difficulty mapping also shifts. Today the dropdown index plus 2 gives the difficulty, so index 2 gives 4. It should be index plus 3, so index 2 gives 5 and index 0 gives 3. That means the callers using index 1 for difficulty 3, Play.SoloTunnel and the Program demo, move to 0. MakeFirstSeed is exercised over 3 to 6. Alongside this, the tunnel test pins that a trap which would land at 55 is not spawned, and the game test checks that the player's rotation is back to identity after a spike hit.